Lobby tests repeat the same two steps every time they need the stakes screen: enter a lobby by label, then wait until the chip bet group shows its two stakes. This pair is copy-pasted across the job tests, the rule tests and the shared lobby test base class. I want a single shared step for it, so the wait condition lives in one place and the tests read more clearly.

Right now JobTests (three tests), RuleTests (two tests) and the room-entering helper in LobbyTest each call Enter(label) and then Until(() => Labels(Stakes + "chipBetGroup").Length == 2). That makes six copies of the same wait, counting the helper. If the stakes screen ever shows a different number of chips, or needs another readiness check, every copy has to be found and edited. Enter on its own still matters. It only clicks the lobby entry found by its index in Labels("lobbyGroup/lobbyContent"), and some tests may call it without wanting to wait for stakes, so I am not folding the wait into Enter.

My plan is to add a protected EnterStakes(label) in LobbyTest that calls Enter and then runs the existing Until. The base helper that enters a room uses it when Find(Stakes + "chipBetGroup") turns up nothing, and each test that used the pair switches to it. Behaviour stays the same, so the existing assertions cover it: getSubGame/joinLobby ids, lock markers, toasts, the gold toggle and the back button. No new test is needed. I should also check whether any other tests still hold the two-line pair.